The shared helper module has thin wrappers with vague names (RowHandleReader, ValueAssigner, DataTableCaster) that seem to duplicate other helpers doing the same job. Callers in the entry form, the inventory report and the main form should use one clearly named helper for each task: reading the grid's focused row, setting a date picker's value, and casting a data source to a table. Behaviour must not change.

Today RowHandleReader.Invoke just returns view.FocusedRowHandle, ValueAssigner.Invoke sets picker.Value on a DateTimePicker, and DataTableCaster.Convert is a TryCast to DataTable that yields Nothing for anything else. The names hide what they read or set, and I believe helpers with clearer names already do the same thing. I'll send every caller to those instead and delete the three wrappers. Renaming the wrappers in place would leave two helpers for one job, so I'm not doing that. Before deleting, I still need to check that FocusedRowReader, DateValueSetter and TableConverter.Cast take the same argument types and behave the same way. The TryCast-to-Nothing behaviour matters most, because MainForm compares the result to TableHolder.Table straight away.

The callers are the meter-number lookup in EntryForm, the setup of dtpBillDate there, the two price fields in InventoryReport, and the previousHandle and row-move code in MainForm. The row-move code compares the focused handle to a constant. A negative handle, such as no focus or a group row, has to give the same value so that guard still works. I'll also search the project for any other use of the three removed classes, or the build breaks. Tests should check that EntryForm takes _meterNumber from the focused row, that the bill date resets to the sentinel from SentinelHolder018, and that a row move with nothing focused, or a data source that is not a table, still returns without doing anything.